The generated event wrappers, including EventOnTaskDeactivate and its quest and task siblings, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot only ever carries a value back from the native call, and the wrappers probably no longer match how the invoke binding declares it, which would stop them from building. Every wrapper should pass that slot the way the binding expects. Subscribe, Unsubscribe and construction must still behave exactly as before. In particular, a failure reported by native code must still reach managed callers as an exception.

In EventOnTaskDeactivate, three methods follow the same pattern: Subscribe, Unsubscribe and the parameterless constructor. Each declares `IntPtr exc = default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object and a null argument array, passing `exc` as `ref`. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Subscribe and Unsubscribe resolve the method per instance through `il2cpp_object_get_virtual_method`. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly.

The exception pointer is purely an output: the native runtime writes to it and nothing reads the value going in. The invoke binding probably declares that parameter as `out` now, so a `ref` argument no longer fits. I could not keep `ref` by adding a compatibility overload in the binding, because C# does not allow overloads that differ only in `ref` and `out`. So I change the call sites to `out`, which also makes plain that the value is write-only. With `out`, the compiler treats `exc` as assigned once the call returns, before `RaiseExceptionIfNecessary` reads it. The `default(IntPtr)` initialisation becomes redundant but harmless, and I leave it as is to keep the edit minimal. The method pointers, the virtual lookup and the exception check stay exactly as they are.

The same edit is needed in the sibling wrappers: EventOnQuestFail, EventOnQuestComplete, EventOnTaskAbandon and EventOnQuestDeactivate. Those files pass the argument array as a null `(void**)intPtr2` instead of a literal `null`. Both are null, so nothing differs there and only the last argument changes. Other classes probably call `il2cpp_runtime_invoke` with `ref` too, so I still need to search the whole project for every call site and convert each one. A single missed file would keep the build broken.

Testing should establish that the project compiles with every call site converted. It should also pin down that behaviour is unchanged. Constructing an EventOnTaskDeactivate must run the native constructor on the newly allocated object. Subscribe and Unsubscribe must dispatch to native overrides. When a native call reports an exception, a managed exception must still be thrown, and when it reports none, nothing must be thrown.